In the map picker, hole icons load one by one after a map is chosen. If the player reopens the picker and switches maps, or picks the same map again, before that loading finishes, the hole list can end up with icons from the wrong map or out of order. Whatever the click sequence, the hole list should show only the final map's 18 icons, in order.

Today the menu test presses MapButtonDuel, picks Map1 once, and checks only hole 5's sprite (child index 4) plus the "levelAll" sprite on child 18. That never exercises a second selection while the incremental icon loading is still running. A load for one map probably keeps writing sprites into the shared holePickersParent[0] children after another selection has started its own load. Two loads then interleave and leave a mix of maps, or images written twice out of sequence. The likely fix is to drop or ignore any earlier load when a new map is chosen. I still need to check how MapManager drives that loading.

The test should reproduce the race in place. I open the picker, choose Map1, reopen, choose Map0, reopen, then choose Map1 again while loading is still under way. I keep the "one by one" check, wait until child 18 reaches levelAll, and then compare all 18 children (indices 0 to 17) against "Icons/holes/level1/level1" through "level18" in order. Checking only child 4 would miss a stray icon elsewhere, and checking the whole sequence also pins down ordering.